In the backstage value-stream dialog, property changes in the child packages of backlogs that exist when observation starts go unnoticed. Only the direct change is picked up, so the view can go stale. Separately, copying a view model's data leaves out the stereotype hierarchy, so the copy can end up with the wrong value.

The observe method calls Observe directly on each existing backlog. The loop that calls ObserveChildPackages, though, runs only over _projectPackages, as its comment says. Backlogs added later are handled through OnNewItemsAdded, which probably wires up their children, so only backlogs present at setup miss child observation. I want to keep one loop and run it over _projectBacklogs.Concat(_projectPackages), rather than adding a second loop. That fixes the gap in one place, and I'll reword the comment to match. I still need to check two things: that Concat yields a common element type for ObserveChildPackages, and that backlogs added later don't get children subscribed twice.

The copy routine sets CurrentStateIcon, CurrentStateName, CurrentStateId and ProjectStatus on data, but it never copies StereoTypeHierarchy, so I'll assign that there too. Tests should check two cases. First, a child-package property change under a pre-existing backlog must trigger the action. Second, a copied data object must carry the same StereoTypeHierarchy as its source.